Several things in the terrain mesh code break on ordinary input. Building a combined mesh throws when no vertex colours were set, which is always the case for meshes from CreateMesh. Fixing seams on more than one side in one pass gives wrong normals. CreateMesh only works for square resolutions. Picking the triangle under a point uses the wrong units. The triangle projection works in the wrong plane, so it divides by zero for flat ground. The closest point on a triangle is not a true barycentric blend. All of these should work for normal flat, non-square terrain.

I start with the vertex buffer build. Tangents are already optional there through hasTangents. Colours are not: the colors array is always allocated, and this.colors[vId] is read for every vertex. The comment says CreateMesh never fills this.colors, so any mesh made the standard way fails unless something else sets colours first. I will follow the tangent pattern. A hasColors check decides whether the array is allocated at all, and the per-vertex copy is guarded by it. Where the result is assigned to the Unity mesh, a null colors array should mean "no colours". That assignment probably needs a quick look to confirm it accepts null the same way tangents do.

In the seam-merging routine, MergeSide is a bit mask, so several sides can be handled in one pass. The right-side branch writes its interpolation endpoints into thisNormalA and thisNormalB. Those locals are shared, and thisNormalA is also the value the left-to-right normals start from. Any other side handled in the same pass that relies on them afterwards probably sees normals from the right edge. Giving the right side its own rightNormalA and rightNormalB, initialised like the others, keeps each branch's state separate. Resetting the shared values after the right branch would also work, but it is more fragile.

CreateMesh indexes vertices as r * iResX + c. It loops rows up to iResX and columns up to iResY, as does the triangle loop. That only matches when the two resolutions are equal. For non-square grids it writes past rows or leaves some unfilled. Rows should run to iResY and columns to iResX. The triangle loop's bounds should be iResY - 1 and iResX - 1.

For finding the triangle under a point, the code has gridX and gridY with their floors. It decides which half of the quad to use from posUv - baseUv. That difference is in whole-mesh UV units, so comparing the sum against 1 almost always picks the first triangle. The cell-local fraction is simply gridX - floorX and gridY - floorY. Using that makes the diagonal test mean what it says. I keep the existing index scheme and the note about the short-index limit.

In the Triangle helper, GetProjectedPointUv uses Cramer's rule on x and y. Terrain lies in the XZ plane, so a flat triangle has a degenerate XY projection, and the denominator is zero. I will change every y term to z. Vertical triangles then become the degenerate case, which is fine for a height field. In ClosestPointOnTriangle, uv.Normalize() gives unit-length weights rather than ones that sum to 1, so the interpolated vertex is off. I will clamp both weights to zero and one. If their sum is over 1, I scale them down so the third weight stays non-negative. I will update the summary comment to say clamping instead of normalizing.

Tests should cover these cases. A mesh from CreateMesh with no colours must build, with colours left empty. A non-square CreateMesh, such as more columns than rows, must place every vertex by r * iResX + c and produce the right triangle count. A point in the upper half of a grid cell must select the second triangle. GetProjectedPointUv on a flat XZ triangle must return finite weights matching known barycentrics. ClosestPointOnTriangle must return the point itself for a point inside the triangle, and a point on an edge for a point outside it. A seam merge with the right side and another side combined must give the same normals on each side as merging them separately.